The fuel map editor forgets where the user put the divider between the grid and the 3D graph. Each time it opens, in either the vertical or the horizontal split layout, the divider goes back to its default spot. That is annoying for anyone who sizes the panes to suit their screen. The editor should come back with its split as it was last left. Separately, editing a cell can go round again under Mono, because rewriting the cell raises the change event even when the value has not changed. A single edit should be handled once.

In both split layouts the editor builds a SplitContainer, adds the grid to Panel1 and the graph to Panel2, and puts it in pnlFormLayout, but it never applies a stored distance. There is a saved value, Setting.FuelMapsSplitterDistance, so the fix is to apply it after the container is in place, and only when it is greater than zero so a first run keeps the default. The window is probably resized to its saved size after layout. If it is, the default FixedPanel would share the resize across both panels and move the split. Setting FixedPanel to Panel1 keeps the grid's width as the form grows. The other fuel editor and the ignition editor (with IgnitionMapsSplitterDistance) need the same two cases.

The cell handler parses the entry, stores the truncated int with _map.SetDataValue, and writes that int back to the cell so the grid shows what was stored. The current comment assumes the second CellValueChanged only repeats the same store. Under Mono the event fires even when the value is unchanged, so the handler runs again. I plan to set _formLoading to true around the write-back so the nested event returns early, then clear it. This is a small change and keeps the normalising write. Dropping the write-back instead would leave the grid showing unnormalised input.

Tests should check that a reopened editor restores its split orientation and distance. They should also check that after a cell edit the grid shows the stored int and the compare colour is set.